Several UI test classes each carry their own copies of the same small helpers: walking a form's controls, walking toolbar items including drop-down menus, reading a private field, and acting on a dialog once its modal loop shows it. The copies have drifted. The planner tests' dialog helper does not close a dialog whose action throws, so such a test can hang instead of failing. The tests should share one version of these helpers that behaves the same everywhere.

This planner test class defines private Field, Descendants, Items and WhenShown. They match the copies in the presenter, forms and other test classes almost word for word. The one real difference is in WhenShown. Here, a timer polls Application.OpenForms every 50 ms. Once a visible form of type T appears, it stops the timer and calls the action directly. The copy in FormsTests wraps that call in a try/catch and closes the form on any exception. Without that, an assertion or lookup failure inside the action leaves the modal dialog open, and the test waits on it instead of reporting the failure.

I want one internal static class in the test project that holds these four helpers, with the try/catch form of WhenShown. Each test class brings them in with a using static directive, so the call sites stay as they are and I can delete the private copies. I am choosing this over a base test class because the fixtures already differ in collections and setup, and a static import needs no change to their inheritance. If a class keeps a same-named private helper, its own member takes precedence over the static import, so nothing breaks. Some using directives, such as System.Reflection, may become unused and still need a look. The existing planner tests should pass unchanged. A test should also confirm that when the action throws, the dialog closes and the test fails rather than hangs.